A property whose own name ends in "Item", such as a `lineItem` with inline properties, is generated as plain `object` instead of getting its own model type. This happens because the generator decides that a schema is an array element by looking at the name alone. Properties named like this should get a proper generated type. Real array elements with inline object schemas should still stay `object`.

In ResolvePropertyType, the inline-object branch returns "object" whenever propertyName ends with "Item". The callers that resolve array elements (the property loop and the array-schema path near arrayName) append "Item" to the name on purpose to trigger this. The test only looks at the string, so it cannot tell those callers apart from a schema property that is really called `lineItem` or `orderItem`. Those properties lose their named type. The sibling ExtractPropertyTypeName in the schema converter has the same flaw. I can't simply drop the suffix from the array callers, because the "…Item" name probably feeds naming further down, so I will keep it.

My plan is to pass the fact explicitly. I add an isArrayItem parameter that defaults to false, so every other caller keeps its behaviour. The two array-element call sites pass true. The allOf loop must forward isArrayItem to each part, or an allOf-wrapped inline item would suddenly get registered. Then the inline-object check tests the flag instead of the name. The same change goes into ExtractPropertyTypeName and its two array call sites. The comments that describe the suffix trick need rewording. Tests should pin two things: an inline object property named `lineItem` produces a named type and not object, and inline objects used as array items still produce object.